The tags that identify contextual tabs and commands currently use the wrong value. A contextual tab is tagged by its ScopeTag, and a command is tagged by its BaseIndex. Both should be tagged by the item's position in its own collection, with the key appended when there is one. Then the tags line up with how the designer's tree labels these elements and reliably point back to the right element.

The tag-building code handles each component type separately. A RibbonContextualTab gets "t:" followed by its ScopeTag. A CommandBase gets "t:" followed by its BaseIndex. Either one then gets "k:'key';" appended when Key is non-empty. ScopeTag describes the tab's scope, not its position. BaseIndex is probably not the command's position in the collection that holds it. So the "t:" part does not reliably name a slot. The designer tree is also moving to index-plus-key node text, and the two now disagree.

I'll use contextualTab.Index and button.CollectionIndex for the "t:" part and keep the key suffix as it is. I'm not reusing BaseIndex or the tab's pre-merge index, because those track where an item came from, not where it sits now. The branch for ordinary tabs outside this section still needs a look for consistency. A test should pin the exact tag for a contextual tab and a command, both with and without a key, and check that reordering a collection changes the index part.